The two New Alert tests in this test class each repeat the same scaffolding. Each starts its own server, signs in, sets up an answer for the New Alert window, then resets the answer, hides the search window and signs out in a finally block. Only the alert name and the steps in between differ. This duplication makes the tests harder to read, and it invites drift when one copy is fixed and the other is not. I want that shared setup and cleanup written once. Each test should say only what it does and what it expects, and the tests should behave as they do now.

Today AlertIsCreatedListedAndDeleted and AlertTakesTheKeywordsTypedButNotSearched share one shape. Each opens a ServerProcess in a using block and calls host.SignIn(server). Each sets host.Answer from the static NewAlert helper, with "Releases" or "Budget". Each runs its steps in a try. In the first test the finally sets host.Answer to always Cancel, hides host.Addin.SearchForm and calls host.SignOut(). The second test's finally also ends in host.SignOut() and is probably the same cleanup. The actual test content sits nested three levels deep inside all of that.

NewAlert's job is only to build the answer function. When the form is a CreateSubscriptionForm, the function picks the "Team" group in comboBoxEditGroup, types the name into textEditName and clicks simpleButtonOK. It returns Cancel if the form's DialogResult is still None, otherwise null. Every other form gets Cancel. Nothing else uses NewAlert, and it is always paired with the same sign-in and teardown. A separate factory for the answer therefore pulls its weight less than a helper that owns the whole lifecycle.

My plan is a private instance method that takes the alert name and an Action of test steps. It opens the server, signs in, installs the answer (the body of NewAlert, now inline and closing over the name), and runs the steps inside the try. The existing finally stays as it is. The two tests then shrink to a call to this helper with a lambda. That lambda holds exactly the body each test has today: the search, the create-alert click and the Alerts() assertion, plus the settings round-trip for the first test. NewAlert goes away because its only users now go through the helper.

I considered other routes. One is to keep NewAlert and extract only sign-in and teardown. Another is to move the server into the test class fixture. The first still leaves each test pairing two helpers by hand. The second would change isolation, because each test gets a server of its own today and the doc comment on the helper should say that plainly. Passing an Action keeps the try/finally in one place, so a failing assertion inside the steps still triggers the cleanup.

I need to watch a few things. Assert failures thrown from inside the lambda must propagate out of the helper unchanged. They do, because the finally does not swallow anything. The answer lambda runs on whatever thread host invokes it from, as before. Inlining it does not change that, but it now captures the name parameter instead of the NewAlert argument, which is equivalent. The helper must be an instance method rather than static, because it uses host. The expected alert strings, the ribbon button ids and the control names all remain exactly as they are.

No other file needs to change. The check here is that both tests still pass and still cover the same behaviour. For creation, the alert list shows "Releases team@groups.example q=%28release%29&tags=&optionalTags=&excludeTags=". The alert then appears in the subscriptions grid, and after removal the list is empty. For the keyword test, an alert named "Budget" carries the query for the typed but unsearched "budget". I should also confirm that a deliberately failing assertion still leaves the host signed out, so later tests are not affected.